In 16-bit mode, bright TDI pixels display wrong. Any raw value above 32767 is read as negative, so after scaling it clamps to black instead of showing bright. The 16-bit preview should map the full unsigned 0–65535 range correctly onto 0–255 display values.

When nDataBits is 16, the display code reads samples from shtTDIImg, subtracts nTDIMin, multiplies by 255 and divides by nImageScale. Math.Max(0, …) then floors the result at zero. The buffer probably holds signed shorts, so any value with the top bit set becomes negative before the subtraction. Math.Max then turns those pixels into 0, and the brightest parts of the image show as black. The same expression appears in two places in this file, and both need the same fix. The small-preview code in another file has the same pattern on sDrawImage16 with r16Min, so it gets the same treatment.

I reinterpret each element as ushort at the point of reading, instead of changing the buffer's type. The buffer is probably filled elsewhere by a signed-short API, so changing its type would spread further. The 8-bit branch uses pixTDIImg and stays as it is. I should also check whether nTDIMin and nImageScale are computed from the same signed data; if so, they need the same unsigned reading. A test should use a frame with values such as 32768 and 65535 and confirm they map near 255, not 0.